Calling CopyFrom with a null source array, using either the one-argument form or the form that takes a destination index, throws a NullReferenceException before any argument checking happens. The convenience overloads should handle a null array the way the full overload does, not crash while reading its length.

Right now the two short CopyFrom overloads pass sourceArray.Length straight to the five-argument CopyFrom. When the caller passes null, the Length read fails inside the overload itself, so the caller gets a bare NullReferenceException. Whatever validation or null handling the full overload has never runs. I still need to check exactly what that overload does with a null array and a length of zero. It may throw an ArgumentNullException, or it may treat the call as a no-op.

The fix is to pass zero as the length when sourceArray is null and let the full overload decide what to do. I prefer that to adding a separate null check in each short overload, because the null policy then lives in one place. The four-argument overload takes its length from the caller, so it isn't affected. A test should call both short overloads with null and confirm that the outcome matches calling the full overload directly with null and a length of zero. A second test should confirm that a non-null array still copies all of its elements.